When rejected items are to be hidden, the filter is applied to the wrong list, so rejected entries still appear and the other list is cut. Importing a file whose contents contain braces fails or comes out garbled. Both should work correctly.

In the filtering block, the excluded-items check runs on body3, but the rejected-items check runs on body. So when rejeitados is false, body3 keeps its rejected entries and body gets trimmed instead. That check also drops every element whose StatusElegibilidade is not "Aceito", including ones with no status yet. I'll point it at body3 and only drop items that have a non-empty status other than "Aceito". This matches the StatusExclusao check just above, which also skips empty values, so pending items stay visible. A test should check that an item with a null or empty status survives, an item with "Aceito" survives, and any other status is removed.

In both file-reading paths, the whole file is passed to AppendFormat as a format string. A CSV or text file containing "{" or "}" will throw a FormatException or get mangled. Plain Append keeps the text exactly as read. A test should import a file containing braces and check that the text comes back unchanged.